The event-level filter lists the two audit levels as Failure Audit at position 4 and Success Audit at position 5. The Event Levels menu inserts those same numbers into the filter text. This order does not match the level numbering the rest of the filter handling is moving to, where Success Audit comes before Failure Audit. The dropdown, its stored selection, its translated captions and the menu's inserted numbers should all agree on Success Audit = 4 and Failure Audit = 5. Each entry must keep its own icon, so that a user picking "Failure Audit" actually filters on failure audits.

Right now the designer code fills ImageComboBoxEditEventLevel with six items in a fixed order: All "0", Error "1", Warning "2", Information "3", Failure Audit "4", Success Audit "5". Each item uses the image index equal to its position. The comment above it explains why the order matters. FilterLevel persists SelectedIndex, and the Event Levels bar menu inserts the same numbers through each BarButtonItem's Tag, so BarButtonItemFailureAudit carries "4" and BarButtonItemSuccessAudit carries "5". In the localization block, Items[4] and Items[5] get their descriptions by position, translated as "Failure Audit" and "Success Audit".

The need is to swap the meaning of 4 and 5 so that Success Audit is 4 and Failure Audit is 5. That is probably the order the filter evaluation in other files now expects, and it is also the order Windows itself uses for its audit entry types, success before failure. Since the number is the only link between the dropdown, the saved setting and the text the menu inserts, all of those must move together. If any one of them stays on the old numbering, a choice in one place silently selects the other audit type in another.

I keep the item values tied to their positions and swap which label sits at each position. I do not leave the items in place with values that no longer match their index. The comment says SelectedIndex is what gets stored, so value and index must stay equal. Success Audit becomes item 4 with value "4", and Failure Audit becomes item 5 with value "5". The image indices do not follow the position. The success icon stays at image 5 and the failure icon at image 4, so the new Success Audit item points at image 5 and Failure Audit at image 4. That keeps each label next to the icon registered for it in imageCollection, where WindowsEventsAuditSuccess_16x16 is added last.

Other pieces in this file must change in step. The localization assignments go by index, so Items[4] now needs the "Success Audit" translation and Items[5] "Failure Audit". Otherwise the translated captions would come out crossed. The two bar button Tags swap, so BarButtonItemSuccessAudit inserts "4" and BarButtonItemFailureAudit inserts "5". Their captions, Ids, names and the shared barButtonItem22_ItemClick handler stay as they are. The explanatory comment gets the new order so the next reader is not misled.

The main edge case is data that already exists. A saved FilterLevel of 4 or 5 written under the old order would now select the opposite audit type. The same goes for saved filter expressions that already contain " 4 " or " 5 ". I still need to check whether the related changes in other files convert old values or whether the meaning flips silently for existing users. The "All", Error, Warning and Information entries keep their numbers, so only the two audit levels are affected.

A test should pin down four things. For every item, the value string equals its index. The description at index 4 is the Success Audit text and at index 5 the Failure Audit text. The success and failure icons stay with their matching labels. Each Event Levels menu button's Tag equals the value of the dropdown item with the same caption. It should also check that choosing Failure Audit from either the dropdown or the menu produces a filter that matches failure-audit entries and not success-audit ones.